The "Bis" table lookup caps how many "X Bis", "X Bis 2"… tables it tries by using the AI details limit. That couples two unrelated features: changing the AI detail limit would silently change how many overflow tables a hall can get. The Bis cap should be its own limit, independent of AI settings.

Right now bisTable walks candidate names from 1 up to MaxDettagliIa. The first candidate is "name Bis" and later ones are "name Bis i". It reuses an existing table only if it is enabled, not merged and has no open order. It creates a missing name for this service only. If every candidate is taken, it returns null. MaxDettagliIa is one of the AI constants next to MaxGraficiIa and MaxFileIa. It governs AI detail output, and its use here is probably just coincidental reuse. If someone tunes it for the AI side, the number of Bis tables changes without anyone noticing.

I'll add a dedicated MaxBisTables constant next to BisSuffix. I'll set it to 50, which is the value MaxDettagliIa is declared with next to the other AI constants. The existing ceiling stays the same and only the coupling goes away. The loop bound and the summary and inline comments need to name the new constant. A test should confirm that candidates still run from "X Bis" through "X Bis 50", and that the method returns null once all 50 are occupied.